The sheet-view annotation controls no longer compile because the numeric clamp helper they call cannot be resolved from where they live. Annotation shapes need to measure again, with the same behaviour as before: negative frame sizes become zero and other sizes pass through unchanged.

Today `Measure` sets `Width` and `Height` from `shape.RawFrame`, clamped between 0 and `double.MaxValue`, and returns a `Size` built from those values. It relies on `MathExtensions.Clamp`, which probably no longer resolves from this file now that the shared helpers have been reorganised. I could bring a `MathExtensions` back or fully qualify the call. Instead, I'll use the clamp that the sheet-view code already relies on, `DoubleExtensions.Clamp`, and import `DordeTor.Feature.Records.SheetView.Utils`. Two other sheet-view files need the same import, so they stay consistent.

The bounds stay the same, so nothing about layout should change. A negative width or height still measures as 0, and large values pass through untouched. I still need to check how that `Clamp` treats NaN, in case a degenerate frame reaches here. A test should pin down three cases: `Measure` with a negative `RawFrame` width and height returns a zero `Size`, a positive frame is returned unchanged, and `Width`/`Height` match the returned size.